In GetTheoryRadius, the drilling and compaction lists start out as empty lists and are then straight away overwritten by the filtered query results. This throwaway allocation makes the method harder to read. The method should declare each list once, directly from its query, and behave exactly as it does today.

Right now GetTheoryRadius builds two empty List<GatherDataViewModel> objects, PenetrationDatas and compactionDatas. A few lines later it replaces both with the results of filtering SourceGatherDataList. Both results are ordered by depth. One keeps msState 0 or 2 (drilling), the other keeps msState 1 (compacting). The first allocations are never read, so they only add noise. I will declare and initialise each list in one statement from its query, keeping the same variable names and types so later code is unaffected. I leave the comments and the Chinese annotations as they are.

Behaviour stays the same. The OrderBy-then-Where order and the filter conditions are untouched, so the depth ordering the segment indexing relies on still holds. The empty-drilling case still reaches the MessageBox branch with a Count of zero. A regression check should confirm that on sample data both lists come out sorted by depth, and that a pile with no drilling rows still triggers that message. The same cleanup is going on in the client export code elsewhere, but this method needs nothing more.